Several test classes in the town test suite each carry their own private copy of the same small lookups. One finds a placed building by its database key. The other reads the town's warning line. The building lookups already differ: in this file it returns null when nothing stands at the key, while in the resource job tests it throws and casts to a subtype. I want one shared way to get a town building (typed, null when absent) and the warning text, used by every test, so the helpers cannot drift apart and new tests don't copy them again.

This test file has a private static `Building(long key)`. It searches `TownMaster.Instance._BuildController.MyDefaultBuildingScripts` with `FirstOrDefault` on `DBKey` and returns a `DefaultBuilding`. The resource job tests have their own generic `Building<T>` that uses `First` and casts to `T`. The shop tests define `Warning()`, the resource tests a `Notice` property, and the hero tests a `Notice()` method. All three just return `TownMaster.Instance.WarnningMessage.text`. That is five variants of two lookups. The building ones already behave differently on a missing key: one returns null, the other throws.

Every test already opens a `TownSession` through `TownSession.InTown()` and calls static helpers on it such as `TownSession.Received<T>()`. That class is the natural home for these lookups. I'll add a static `Warning()` that returns the warning label's text. I'll also add a static generic `Building<T>(long key) where T : DefaultBuilding`, so callers like the mine and temple tests still get `CollectBuilding` or `CrystalTempleBuilding` directly without casting at the call site.

The missing-key behaviour is the real decision. This file relies on null: the removal test asserts `Assert.Null` on building 3011 once it is destroyed, and several waits poll `!= null` until a newly placed building appears. So the shared helper has to use `FirstOrDefault`. With the `(T)` cast, a null result stays null and is safe. A wrong subtype would throw `InvalidCastException`, but that is a test-authoring mistake and failing loudly is fine. The resource job tests only look up buildings that exist at town start, so they lose nothing by switching from `First` to `FirstOrDefault`. A missing building there would show up as a null reference instead of "sequence contains no matching element", which is acceptable.

I could keep a thin private wrapper in each class that forwards to the shared one. That would just recreate the scatter, so I'll call `TownSession.Building<DefaultBuilding>(key)` inline. It is wordier in `AcceptWhenDone` and the `Until` lambdas, which call it twice per poll, but it is explicit and cheap: a linear scan over a small list. I'll remove the private `Building` here, `Building<T>` and `Notice` in the resource tests, `Warning()` in the shop tests, and `Notice()` in the hero tests. Every call site gets rewritten, including the `s.Until` predicates that compare the warning text. Other test files may have similar private copies; I'll grep for `WarnningMessage.text` and `MyDefaultBuildingScripts` to catch any I haven't touched.

One thing to watch in this file is the repair check. It polls `BuildingState` on 3013 without a null guard. That was true before as well, and 3013 exists from the start (the test first asserts it is `BS_DESTROY`), so behaviour doesn't change. `AcceptWhenDone` keeps its null check before reading `BuildingState`, because it can run before the freshly created building is registered.

No new test is needed for a pure refactor. The existing ones pin the behaviour: a newly built 3303 and 3302 appear and reach `BS_IDLE`, 3302 is `BT_BARRACKS`, the upgraded `TableIndex` values are right, 3011 is null after removal, and the warning strings match in the shop, hero and resource tests. If they all pass unchanged against the shared helpers, the consolidation kept both the null-on-absent contract and the typed access.